The business-context library has been renamed: the `DGBusinessContext` namespace is now `Rostrum.BusinessContext`. This file still refers to the old name, so it will not build against the renamed library. Its checks on the current user's role and its online-time tracking need to keep working exactly as they do today.

In this file the old namespace is used in two places. One is a role check that reads `BusinessContext.CurrentUser.UserRole?.ToLower()`: a "machine-test" role filters a collection, and a null role skips the filter. The other is the main window's Closing handler, which ends `RecOnline` tracking with `BusinessContext.TrackID`. Both spell out `DGBusinessContext.BusinessContext` in full. Once the namespace is renamed, that name no longer resolves, and the build breaks.

I could add a using alias for the old name instead. But the other files already import `Rostrum.BusinessContext` directly and spell out the full name, so I will do the same here to keep the code consistent. It is purely a rename. Nothing in the logic should change: the null-conditional role comparison and the tracking call stay as they are. The comments that name the old namespace should also be updated. The checks are that the project compiles, that a machine-test account is still filtered, and that closing the window still ends tracking.